The generated QueryBuilderSample controller no longer matches the other generated controllers. It reads the area name through the instance, and it applies the PreSelectedBom default on a `LoadFromTable` init action rather than on the controller's `Index` init action. The controller needs to build cleanly again, with the default applied when the sample is opened through `Index`, as in the other management controllers.

Right now the paging-style link's `MVCViewElementCallActionTrigger` gets its area from `this.AREA_NAME`. `AREA_NAME` is probably a constant or static member, and C# won't let an instance reference reach one of those. I'll refer to it unqualified. The trigger's other settings stay the same: AJAX POST to ChangePagingStyle, with the form blocked while the call runs.

The PreSelectedBom block is gated on `QueryBuilderSampleInitActionEnum.LoadFromTable`. The other generated controllers compare `InitAction` against their own `...InitActionEnum.Index`, for example `ImpExpConfigManagementInitActionEnum.Index` and `BatchInputProcessManagementInitActionEnum.Index`. I'll gate this block on `QueryBuilderSampleInitActionEnum.Index`. `LoadFromTable` probably isn't the value the sample is opened with anymore, or isn't a member at all, but I still need to check the enum. The branch still sets a default only when `PreSelectedBom.HasValue` is false, so an explicit value is kept. The comment above it still talks about loading from a table and searching a BOM; I should check whether the BOM-search branch still lines up with the enum and make the comment fit. Tests should cover three cases: `Index` with no PreSelectedBom gets the default, an explicit value is left alone, and other init actions leave it unset.